The text and title report items override their base class under different method names for the same two jobs: refreshing the on-screen control and drawing into the PDF. Unify them on one shared pair of names, so every resizable report item is driven the same way and new item types follow a single contract.

Today TextReportItemControl overrides Render() and DrawPdf(XGraphics), while TitleControl overrides UpdateUiControls() and DrawControlOverride(XGraphics) for the same work: push text and color into a TextBlock and return a completed task, then draw into the PDF only when HasContent() holds. That means ResizableReportItem probably declares or dispatches several abstract members. I'm settling both on RefreshAsync() and Draw(XGraphics). RefreshAsync returns Task even though both bodies finish synchronously, so a later item that awaits something fits the contract unchanged. The static helper is getting a DrawText entry point that forwards to DrawWrappedText, so both elements can call it by one name.

The base class and every caller of the old names, probably the layout refresh and the PDF export loop, still need a look and an update. Tests should pin down that a refresh changes the displayed text and color, and that whitespace-only content draws nothing into the PDF.